The QuickPay test HttpClientModule_ClientReachesTheServer blocks on async calls by reading .Result, which can deadlock or wrap failures in AggregateException and obscure what went wrong. It should run asynchronously, like a proper async xUnit test, and keep checking the same behaviour.

Right now the test is a void Fact. It calls client.SendAsync(HttpMethod.Get, "api/merchant/v1/orders/none").Result, then client.ReadAsync<Response<object>>(response).Result to reach ReasonCode. Blocking on tasks like this ties up a thread and risks deadlock under a synchronization context. It also surfaces errors as AggregateException rather than the real exception, which makes a failing test harder to read. xUnit supports async Task facts, so the simple fix is to turn the method into an async Task and await both calls. I write the return type fully qualified as System.Threading.Tasks.Task because I'm not sure the file already has a using for that namespace, and this way I don't have to touch the using list.

The assertions stay the same: a 404 status code, the "ORDER_NOT_FOUND" reason code, and a log message that mentions the path together with 404. The ReadAsync call has to be wrapped in parentheses before I take .ReasonCode, since member access binds more tightly than await. The using declarations on the stand, the client and the response still dispose correctly in an async method.